Online play does not work past hosting. Joining a match as a remote client, or changing the game mode and scene for everyone in a running session, stops with a "not implemented" error. The server has to tell remote clients which scene and game mode to load, both when they connect and when the host changes settings. Players and bots should carry over into the new game mode. A client that drops out should take its players out of the game, and remote players' movement input should reach the server. Without this, hosted matches can only ever hold the host.

Right now the server side of netplay can only host. ChangeSettings throws NotImplementedException. The Connect handler only appends a ClientInfo. Nothing handles Disconnect, and nothing handles player input. OnAddPlayer always creates a new PlayerInfo and adds it to both PlayerInfos and the client's list. That works for a first join, but once players stay across a settings change the same connection and controller id would be added twice.

My plan for ChangeSettings is to reset session state without tearing down the connections. It stores the new settings, calls Stop, and drops the game mode reference. It calls NetworkServer.SetAllClientsNotReady, clears IsReady on every ClientInfo, and nulls each player's PlayerState so the next game mode builds fresh ones. If there is a local client, it updates that client's ServerInfo with the new privacy and max-player values. It then sends the settings to every remote client and loads the scene. Shutting the host down and restarting it would be simpler, but it would drop every remote player, which defeats the point of keeping them.

Remote clients need a message that says which scene and game mode to load. On the client side, a ServerSettings handler looks the game mode up by name, registers its spawnables, and loads the scene. I'll add a SendSettings helper and call it from a new OnConnect and from ChangeSettings. It skips connection id 0, because the host's own client loads in the same process as the server and must not load the scene a second time. The message carries the scene, the game mode's name (not the prefab), IsPrivate and MaxPlayers.

When the scene has loaded, LoadGameMode re-adds the bots that were kept over to the new game mode. I iterate over BotPlayerInfos.ToArray() in case AddBot changes the underlying collection. Humans come back through the normal AddPlayer path, so OnAddPlayer first looks the player up with FindPlayer by connection and controller id. It creates a PlayerInfo only if none exists, then calls gameMode.AddPlayer either way. The player keeps its identity and is not duplicated in the list.

OnDisconnect finds the ClientInfo for the connection and returns early if there is none, or if this server is no longer Instance (a stale handler after shutdown). Otherwise it removes the client and each of its players. It tells the game mode only when one exists, since a client can drop in the middle of a scene load. OnInput reads an InputMessage and resolves the player and its PlayerState's controller, null-checking each step. It then copies InputEnabled, MoveX, MoveY and Speed onto the controller's input. Input that arrives before a player has a state is dropped rather than throwing. I also want a Debug.Log line naming the game mode and scene to make sessions easier to trace.

A test should pin down several things. A remote client connecting receives settings and the host's connection does not. After ChangeSettings, PlayerInfos has the same count once players re-add, and bots end up in the new game mode. Disconnecting a client removes exactly its players. Input for an unknown controller id is ignored. Still to check: whether Stop already clears anything that ChangeSettings relies on, and whether RemovePlayer also destroys the player's networked objects.